Several scripts still import namespaces they no longer use, such as the UI tags namespace and the Telriren.UnityUtils namespace. This clutters the files and makes their real dependencies harder to see. Drop the stale imports so each file lists only what it actually needs, with no change in behaviour.

This file is a workspace-side script with a long block of using directives. Two of them look stale: Assets.Brabedex.Scripts.UI.Tags and Telriren.UnityUtils. Nothing in the code I plan to touch seems to reference a type from either namespace, probably because earlier refactors moved that code elsewhere. A few other scripts have the same leftovers, for example unused notification, context, workspaces and project explorer imports, so I am cleaning them in the same pass. New classes such as the splash and notification views are already written with only the imports they use.

Removing a using directive changes nothing at runtime. The real risk is compilation: an extension method or type could still resolve only through one of these namespaces. So I need to make sure the project still builds. I do not need to check for ambiguous names, as the removal cannot expose any. No new test is needed. A clean build plus the existing test suite is the check.